In the channel template admin page, the submit handler reads the selected channel into a local variable called channelName. That value is really the channel's numeric ID. It is converted to an integer for the first SQL parameter and put into the ChannelTemplates.aspx redirect as the id query value. The misleading name makes the handler hard to read and easy to misuse, for example by treating the value as display text. The local variable should be named for what it holds. Saving, adding and redirecting must behave exactly as they do now.

In submit_Click I read ddlChannelName.Text into a string named channelName and ddlType.Text into type. The channel value then goes through Util.GetStringToInt32 into ps[0], in both the update path and the insert path. It is also appended as the id in the success redirect to ChannelTemplates.aspx. Every use treats it as an identifier: an integer parameter and an id query value. Its comment even calls it the channel name. So the dropdown's Text probably holds the channel ID rather than the visible name, and the variable name contradicts how it is used.

I will rename the local to channelId and change its comment to match. Everything that uses it changes too: the two ps[0] assignments and the two redirect strings in the modify and add branches. I am not renaming the control ddlChannelName. That would touch the markup and whatever code binds the list, so it is a wider change than I want here. The dropdown wiring is probably worth a separate check, to confirm that its Text really resolves to the ID rather than the label. I am also leaving the SQL, the parameter types, the messages and the try/catch structure alone. Related cleanups elsewhere in the admin pages, such as renaming misleading locals or removing redundant ToString and Convert calls, follow the same spirit but are independent.

No behaviour should change. The same string feeds the same conversion and the same URL concatenation. A manual check is enough. Edit an existing template and then add a new one. Confirm that each row is written with the expected channel ID and type, and that the redirect lands on ChannelTemplates.aspx with the same id as before. Also confirm that a non-numeric selection still goes through GetStringToInt32 as it does now.